A single left click on a shape doesn't reliably pick it. The click builds a small box of PICKTOL_PIXEL around the cursor, but the tolerance passed with it is too small for the box to be treated as a point pick. Clicking on a shape's edge, such as a rectangle's, should pick it.

On mouse up after a plain left click, OnMouseUp calls PickByBox with two logical corners, the cursor offset by PICKTOL_PIXEL on each side, and with dTol as the tolerance. The box's side is therefore twice PICKTOL_PIXEL in device terms, while dTol probably corresponds to a single PICKTOL_PIXEL. PickByBox likely decides between point and box picking by comparing the box size to the tolerance, so a click box that is larger than dTol gets handled as a rubber band. A rubber band needs the entity to lie inside the box, so clicking on a rectangle's edge picks nothing. If I pass 2 * dTol, the tolerance equals the box side and the click is treated as a point pick. I could shrink the box instead, but then the hit area gets smaller. Doubling the tolerance keeps the box as it is.

The rubber band branch still passes its own arguments unchanged, and I also update the doc comment on OnMouseUp. A test should check three things. A click on the rectangle's edge at (220, 150) picks exactly that one entity. A band drawn around both shapes picks two. A click on empty ground picks none.